The HTTP client helper in QuaneVex.Common.Client is hard to read and review. Its locals have meaningless names like value, value2, item, text, ex2 and num, and it has some pointless steps, such as copying the caught exception into a second variable and bumping the loop counter through a temporary. Please make these locals clear and remove the redundant steps so the retry and result flow can be followed at a glance. Behaviour must not change: same requests, headers, log messages, retry decisions and returned results.

Today the client does three things in the parts I'm touching. The constructor-side ForEach over yamlProperties.ApplicationSetting.Destinations builds a Basic AuthenticationHeaderValue from ServerAccessId and ServerAccessPassword into a local called value and sets it on each HttpClient. CreateRequestArgs builds a dictionary of ContentDetailsEntity objects under BODY_CONTENT_KEY and, when a file and a non-blank name are given, FILE_CONTENT_KEY, using locals value and value2. The send method loops up to the request threshold, tracking the outcome in item, the response text in text, a copy of the exception in ex2, and advancing i through a temporary num.

None of this is wrong. It just reads badly. Names like item and value say nothing, and in the send method the outcome variable is what the whole retry logic turns on, so it deserves a name like requestResult. The ex2 alias adds a step with no purpose. The type checks for TaskCanceledException and HttpRequestException can test ex directly. The num temporary is simply i++.

I'm keeping this a pure rename and cleanup rather than restructuring the retry loop or pulling the header construction into a helper. The loop has subtle rules: only 200 is Success, other codes go through IsRetryTargetStatusCode, and a Retry left after the loop means attempts ran out. Keeping its shape means a reviewer can check the result by eye. The names I pick are authenticationHeaderValue, bodyContentDetails, fileContentDetails, requestResult and responseBody. The send method already has locals named bodyContentDetails and fileContentDetails taken from requestArgs.ContentDetailsMap. Reusing those names inside CreateRequestArgs is fine because it is a separate method, and it makes the two ends of the dictionary read the same way.

The edge cases are about keeping behaviour identical. The final log line formats Convert.ToString(requestResult).ToUpper(), which gives the same text as before because only the variable name changes. The returned tuple keeps its order: result, status code, then the local retryOption. The local retryOption still sits alongside the field this.retryOption, and every access to that field stays qualified with this, so I am not touching that pairing. In the catch block, httpStatusCode is still reset to its default and requestResult is still set to Retry before the type checks. The authentication local lives inside the ForEach delegate, so renaming it has no effect on captured state.

Nothing outside this file should need to change. Every identifier I'm renaming is a method local, and no public signature, constant or log message text changes. The Settings.Default.RequestConnectionTimeout use and the uniqueIdPrequel/uniqueIdSequel branch stay as they are.

A test should pin down that behaviour holds. A 200 response gives Success with a null retry option. A status that IsRetryTargetStatusCode rejects gives Failure after a single attempt. A retryable status gives Retry once the attempt limit is used up, with the matching retry option. A TaskCanceledException maps to the timeout option, an HttpRequestException to the communication option, and any other exception to the unexpected-error option, each with a default status code. For CreateRequestArgs, a test should check that the file entry is present only when both a file and a non-blank name are supplied.